Idle rewards that get merged into the active save slot can undo resources the player has already spent. Suppose the player spends coins and those changes are cached but not yet flushed. If an idle reward is then merged in, the merge works from the saved amount, and the next save writes that total. The spend is lost. The reward should instead be added on top of the pending, unsaved resources, so that both the spend and the reward persist.

When the target slot is CurrentSlotIndex, the merge method adds the positive delta to the resources it has for the slot. It then calls UpdateCurrentSlotResourceCache with that result. That result is probably based on the flushed slot data. If the ResourcesKey entry in _cache is still marked in _dirty, it holds changes that have not been written, such as coins spent from 100 down to 40. Overwriting the cache with the merged slot value throws those changes away, so the player gets 105 back instead of 45.

My fix is to check under _syncLock whether ResourcesKey is dirty and cached as a Dictionary<ResourceType, int>. If it is, I copy that dictionary, add the delta per key, and clamp each resulting sum. The sum is taken as a long and clamped between 0 and 999_999_999. I write the result back to _cache and leave the key dirty, so the next flush writes the pending changes together with the reward. The caller gets a copy, so it never holds the cached instance itself. If the key is not dirty, or the cached value is not the expected type, I keep the existing UpdateCurrentSlotResourceCache path. Slots that are not current stay untouched.

I still need to check that the clamp matches the limits used elsewhere. The test should set 100 coins and flush, then set 40 without flushing and merge 5. It should assert 45 both from the merge result and from disk after SaveGameAndFlush.